In the target picker, the planet and moon names in a system's list are translated, but the parent body's entry, the first button, still shows its raw English caption. In a non-English language, that means one untranslated name at the top of an otherwise translated list. Every entry, the parent included, should show in the user's language.

When UIManager builds menuTargets, it adds the parent body first, then loops over its children. The children's labels go through Language.Get, using the caption lowercased with spaces stripped as the key. The parent button passes its caption straight through. This happens in two places. In the Moon branch, body.objParent.caption is used as-is. In the else branch, body.caption is used as-is. So the parent is the only untranslated label in each list.

The simplest fix is to build the parent label from the same key the children use. Then every body looks up one key, whether it appears as parent or child. I could add a helper for building the key, but matching the existing inline expression keeps this change small. I'll still need to confirm the language tables hold an entry for each parent body's key, probably already true since those bodies show up as children elsewhere. A test should switch the language and check that the first button in the list carries the translated name.